The options menu saves the opposite of what the player picks. Choosing Spanish switches the game to English, and choosing English switches it to Spanish. Turning autobrake on turns it off, and turning it off turns it on. The menu labels and the pause screen follow the saved value, so the game appears to ignore the player's choice. Each button should save the value the rest of the game reads for that choice: Spanish means Spanish, and autobrake on means on.

In MENUINICIO, each pair of option buttons shares one toggle. AyudaSi and AyudaNo share axudasmais, and IdiomaEsp and IdiomaIngl share idiosmais. Each button only acts when the value differs from the one it wants. It then increments the value and wraps it from 2 back to 0, and only then is the value saved. Today AyudaSi acts when axudasmais is 1 and leaves 0. PausaX probably reads 0 as autobrake off. IdiomaEsp acts when idiosmais is 1 and leaves 0, but Traducir and PausaX appear to treat 1 as Spanish. So the guards are inverted relative to what the readers expect, and each button stores its partner's value.

I could flip the readers instead, but the readers agree with each other and the buttons are the odd ones out, so I will fix the buttons. The simplest fix is to swap the guard constants. AyudaSi and IdiomaEsp act on 0 and end on 1. AyudaNo and IdiomaIngl act on 1 and wrap to 0. I could also assign the target value directly, but keeping the increment and wrap means the only change is the conditions and the comments. Pressing the already-selected option still writes nothing and does not redraw the text. The comments need rewording so they state the new resulting values.

A test should go through the Opciones panels. IdiomaEsp should save Idioma as 1 and show "JUGAR" and "AUTOFRENO". IdiomaIngl should save 0 and show "PLAY". AyudaSi should save Axuda as 1 and AyudaNo should save 0. The controls pair can be checked in the same test for consistency.